The pus-line code in MPPEasyCheesePus is hard to follow. In GetEndBezier, the Bezier control-point distance lives in a variable named fBvPN, which says nothing about its purpose. The coroutine that extends the line also declares a local that is never used. I want the intent to be readable at a glance, with no change in behaviour, as part of a wider readability cleanup of the pimple scripts.

GetEndBezier takes half the distance between p_pos and m_lineStartPos and stores it in fBvPN. It then uses that value to push the two inner control points of a four-point Bezier along p_dir. The first control point is p_pos plus the offset. The second is p_startPos plus the offset, multiplied by zero when the dot product between the line direction and m_vDirection is negative. So the value is really the length of the Bezier handles, and I'll rename it fHandleLength. That keeps the f prefix already used on fDot. The arithmetic and the fDot < 0 check stay exactly as they are, so the curve is identical.

In the coroutine that loops i from 1 to 8, newPointCount is assigned from finalPoints.Count and then never read. SetLineRendererPoints already takes the list by ref and sets positionCount itself, so I can drop that local with no effect.

The other pimple scripts are getting similar cleanups at the same time, and nothing outside this method refers to either name, so nothing else needs updating. I don't see a meaningful test here beyond confirming that it compiles and that the rendered line looks the same as before.